The coin-pachinko machine builder has a few fragile spots. The coin-tracking object is placed in world space while everything else on the machine sits relative to the machine root, so the tracker and its cameras end up wrong whenever the machine is not at the origin. Pin positions and names come from a float that is stepped by repeated addition, which drifts and gives awkward names. The two carts sit at hand-typed x values that do not follow the pin spacing. Place everything relative to the machine, lay it out exactly and name it stably, and update the class summary.

The builder hangs everything off the machine root transform `r`: stories of pins, the dropper, the tracker, the cameras, the walls and the carts. Almost all of it is placed with `localPosition`. The TrackCoin object is the exception: it sets `transform.position` to `(0, TopRow, 0)`. That is a world position. It matches the intended spot only while the machine root sits at the world origin. `Cameras(r, track.transform)` builds the cameras on that tracker, so moving the machine shifts the camera start as well. Switching the tracker to `localPosition` puts it at the top row of this machine wherever the machine is placed. This is the smallest fix and it matches how every other piece is positioned.

In `Board`, each row of pins walks a float `x` from `-2 * PinSpacing + offset` and adds `PinSpacing` every step. Repeated float addition drifts a little, so later pins end up slightly off the exact grid. The names are built from `x.ToString("0.0")`, so they depend on rounding and on the minus sign, and a value near zero could probably come out as "-0.0". Names like that are a poor handle for tests or lookups. I will count with an integer `i` instead. Each x is computed directly as `-2 * PinSpacing + offset + i * PinSpacing`, and the pin is named `"Pin" + n + "_" + i`. The loop keeps the same stopping test, `< HalfWidth - 0.5f`, applied to the computed x, so each row gets the same number of pins as before, barring a float edge case right at the bound. The names change, so anything that finds pins by their old float-based names still needs checking.

The carts sit at the literal x values -4.8 and 1.2, named `"Cart_" + x.ToString("0.0")`. Those numbers only make sense relative to the pin grid: one is two spacings left of the centre and the other is half a spacing right. I will compute them as `-2 * PinSpacing` and `PinSpacing / 2f` and name the carts `Cart0` and `Cart1`. If `PinSpacing` is the 2.4 the class summary describes, both carts stay exactly where they are now. The gain is that changing the spacing later keeps the carts aligned with the columns coins fall through. Anything that looks carts up by the old names also needs a look.

I am also renaming the static method `Bounds` to `Enclosure`. `Bounds` shares its name with Unity's `Bounds` struct, which the file can see through `using UnityEngine`. That is confusing to read, and the method builds walls, carts, the ground trigger and the floor, not a bounding volume. The method is private to this class, so the only caller to update is the one in the build method.

The class summary needs rewording while I am here. The real guarantee is that the coin leaves the sweeping dropper already moving sideways and never loses that speed: there is no friction and the walls return it. So it never comes to rest on top of a pin. A coin stopped sideways beside a pin or a wall falls clear of the rows below, and every drop reaches a cart or the ground.

Tests should check several things. With the machine root moved away from the origin, the tracker's local position should be `(0, TopRow, 0)`. The pins in a row should be named with consecutive indices starting at 0, and their local x values should equal the exact grid values. The two carts should sit at `-2 * PinSpacing` and `PinSpacing / 2` relative to the root. A full drop should still end in a cart trigger or the ground trigger.